The field that holds the video-reward cooldown is named as if the cooldown were always one day, but its value comes from Constants.VideoRewardCooldownMiliSeconds, which can be any length. Anyone reading the cooldown code is misled about what the span represents. The field should carry a name that matches its real meaning, and the comment that refers to it should stay accurate. Two redundant parentheses around the energy checks should also go. Behaviour must not change: this is a readability cleanup alongside similar renames elsewhere.

Right now the class stores the cooldown length in m_SpanADay. It is set in the load routine from TimeSpan.FromMilliseconds(Constants.VideoRewardCooldownMiliSeconds) and read in CoolDownTime, which subtracts the elapsed time since m_OldDate to get the time left. Nothing ties the value to 24 hours. The name is a leftover assumption, and it is misleading next to the existing note that a cooldown of a day or more loses its day part in the display.

I'll rename the field to m_CooldownSpan in all three places: the declaration, the assignment, and the use in CoolDownTime. I'll also update the comment saying that this field and m_OldDate are set only there and must be set before CoolDownTime is called. Leaving the comment alone would leave a dangling name. Because the field is private, probably nothing outside the class refers to it, but a project-wide search is worth doing. While I'm here, the two calls to UIManager.instance.CanShowVideoRewardPanel pass an over-parenthesised energy < 10. Dropping the extra parentheses doesn't change the argument.

This is a pure rename, so there are no new edge cases. The display still drops days, and hasEnded is still true only when the remaining milliseconds go negative. A test should confirm that the remaining time and hasEnded come out the same as before for a few elapsed durations. It should also cover a cooldown longer than a day, to pin down that the formatting stays unchanged.